In the dimensional browser's category list, choosing "Aggregate functions" or "Datasets" sometimes fills the wrong list, or fills none. This happens when some categories are hidden. The Datasets list is also rebuilt on every repaint, which wastes work. Selecting either category should always show its own contents, however many options are hidden, and the Datasets list should be filled once per selection.

Right now the click handler picks the list to fill from lsSelect.SelectedIndex. It treats 4 as saved expressions, 5 as aggregates and 6 as datasets. The comment says that order matches the three entries the constructor appends. But HideOptions may remove aggregates or datasets. Once one is gone, the later entries shift: "Datasets" can land at index 5 and be handled as aggregates, and index 6 may match nothing. Saved expressions is appended first, so index 4 stays stable and I keep it. For the other two I compare SelectedItem with the literal texts "Aggregate functions" and "Datasets". Those texts are what the list shows, so they don't care about position. I'm probably going to check that HideOptions and the constructor use exactly those strings, since a text mismatch would quietly select nothing. Equals with an object argument handles a null SelectedItem.

Separately, the Datasets branch in lsOption_Paint leaves _flag alone. So it clears and re-adds the "[name]" items on every repaint, like Functions does. I reset _flag to Options.None after it fills, so it runs once per selection, and I update the summary comment to say only Functions repeats. Tests should hide aggregates and confirm that selecting "Datasets" sets Options.Datasets and _fieldflag 4. They should also check that a second paint does not rebuild lsFields.